The checkout test for orders does not check that a grave's coordinates make it into the queued upload. A clerk can record the grave's latitude and longitude on an order draft, but nothing confirms that these values reach the order payload sent to the server. I want the order test to cover this so that losing the location would be caught.

Today the default draft in the orders test helper fills in the client name, the client phone, the deceased name and one contact. The test then checks the queued upload's item cost, quantity and note, and that the client name is normalised to "Иванова Мария". Grave coordinates never appear in the draft, so the mapping from the draft's GraveLat and GraveLon to the upload's order fields goes untested. That mapping could silently drop the location or carry it as text.

I'll give the default draft GraveLat 53.9 and GraveLon 27.56. Then I'll assert that the upload carries upload.Order["graveLat"] and upload.Order["graveLon"] as OutboxFieldValue.Number values and not as Text. The type check matters as much as the value, because the server probably expects numbers there. Tests that pass their own draft will not get the coordinates, since the helper only fills in the default when none is given. The rest of the test, the dispatcher run and the checks after it, stays as it is. I should still check that the submit path maps these fields under those exact key names.